The names around road props are inconsistent. The RoadProp pool is still called as though it held "items", a temporary list in BattleRoadController is written like a constant, and the coin spawned after an obstacle explodes sits in a confusing `item_prop` variable. Make the names say what they hold, with no change in behaviour.

RoadProp keeps a static Pool<int, RoadProp> built with a RoadPropCreator, but the field is named ROAD_ITEM_POOL. Road items and road props are different things in this code (RoadItemContainer, for one, exists alongside RoadProp), so the name points to the wrong kind of object. I'll rename it to ROAD_PROP_POOL and update Create and Release, which both go through it. It is public static, so other code may reach it directly. I'll search the project for every remaining use, since any I miss will break the build.

While I'm here, BattleRoadController's TMP_ROADPROPS is a per-instance mutable list, not a constant. It should follow the m prefix used by the other fields, such as mRequestProp. The obstacle-explosion code's `item_prop` is really the coin prop, so it becomes coinProp. None of this changes logic. The existing battle tests only need to build and pass as before.